The firmware file header parser and the CRC helper carry leftover clutter. There is a hard-coded buffer length that duplicates the header size, a check that can never fail, redundant casts, and a misspelled "Xorot" name. This makes the validation and checksum logic harder to read and trust. Tidy it up without changing behaviour.

The parser allocates the header buffer as a literal 28 bytes but reads HEADER_SIZE bytes into it. If the two ever disagree, the read breaks or leaves the tail unused. Sizing the buffer from HEADER_SIZE ties them together. The local txIndex is set to HEADER_SIZE and never changed, so the test that it differs from HEADER_SIZE is dead. Only the header_version comparison actually guards anything, so that should be the sole condition for InvalidDataException. The read loop casts a value that is already a byte back to byte before calling ComputeNext, and that cast can go.

In the CRC class I'm renaming the Xorot property and constructor parameter to Xorout, the standard CRC parameter name. Callers use it positionally, but any that read the property by name probably need a look. The nested uint casts in ComputeNext and GetChecksum are redundant, since Reflect and the register already work in uint. A test should confirm that a known-good firmware image still validates, that a bad version still throws, and that the CRC-32 checksum is unchanged.